When a user saves a table view configuration whose information entries include two with the same key and subkey, and no description for that pair exists yet, each entry gets its own new description. That breaks the rule that a key and subkey pair is unique, and later lookups can fail. Entries sharing a key and subkey within one save should share a single description.

Right now the lookup helper queries Entities.TableInformationDescription with SingleOrDefault on key and subkey. When that finds nothing, it returns a fresh TableInformationDescription that is not attached to anything. The save loop calls this once per information entry before anything is saved. Because the query goes to the database, an unsaved description made for an earlier entry in the same loop is invisible, and a second entry with the same pair gets a second new object. Both are probably inserted when the configuration is saved. That leaves duplicate pairs, and the SingleOrDefault in this helper then throws on later reads.

My fix is to check the Local set first, then fall back to the database query, and when both miss, Add the new description to the context so the next lookup in the same request finds it. Adding it explicitly also means it is inserted even apart from being reached through a saved entity. I'll also correct the comment above the loop. A test should save two entries with an identical key and subkey in one request and check that exactly one description row exists and that both entries reference it.